Saving a letter has two faults. If its content row is gone, the save throws and leaves the transaction open, so later work on the same connection fails. Also, saving again after a context was removed still detaches that visit, even when another letter now holds it. Both should work cleanly.

Letter.Save opens a transaction with DBUtils.BeginTransaction and only calls ta.Commit when ret is true; the else branch probably rolls back. When the content of the letter's type was never created or loaded, for example when Type is MIF and the mif row is gone, mif_.set throws. The transaction is then never rolled back or released, and the connection stays stuck inside it, so the next Letter.Load on it fails. I could wrap the body in try/catch and roll back by hand. Declaring ta with using is simpler: disposing it on the way out rolls back anything not committed, and it covers every exit. I will update the comment near mif_.set to say this.

The second fault is in removedContext_. It is never cleared after a commit. Save probably detaches the visits in that list on every call. So if a removed visit is later added to another letter, saving the first letter again takes the visit away from its new owner. Clearing removedContext_ right after ta.Commit fixes this. I clear it only after a successful commit, so that a failed save keeps the removals and a retry still applies them.

The tests should check two things. First, that a letter whose content row was deleted throws on save, and that the same connection can still load it afterwards. Second, that a visit removed from one letter and added to another stays with the other letter after the first letter is saved again.